This screen still reaches the generic helpers, numeric parsing of text boxes (Val) and fixed-width right padding (AjustarD), through the project's own Hapf00UtilFunciones class. Those helpers belong in the shared HAPFUtilFunciones class, which other code is moving to. Keeping two homes lets parsing and padding drift apart between screens and blocks removing the duplicates. The form should use the shared helpers everywhere it parses amounts or pads account and cadastral reference parts. Its behaviour must stay exactly the same, including the stored IBI value, the account string, the reference padding and the required-field flags.

This form calls Hapf00UtilFunciones for three kinds of work. Val turns text-box contents into numbers: the IBI, the cadastral value, the other-payment amount and percentage, and the amortization, interest and admissible-percentage fields. AjustarD right-adjusts the account parts and the cadastral reference parts to a fixed width. MsgError shows numbered messages such as 399 and 346. The first two are generic string and number utilities. The third is tied to this project's message catalogue.

The generic helpers should come from the shared HAPFUtilFunciones class and not from the project-specific one. Hapf00UtilFunciones is being reworked in the same pass. It gains a using for FensaFen.Utilidades, and some signatures change: ObtenerNombreIndex now takes ref parameters, MensajeMsgError takes a string array, and CargarMarco takes an extra argument. HAPFUtilFunciones probably comes from that shared namespace, but I still need to confirm that this form's usings resolve it. If Val and AjustarD are dropped from Hapf00UtilFunciones, every caller here has to point at HAPFUtilFunciones directly.

I change only the Val and AjustarD calls and leave the MsgError calls on Hapf00UtilFunciones, because message handling stays project-specific. I could add a forwarding wrapper in Hapf00UtilFunciones so this form doesn't need edits. That would keep the duplicate API alive, though, which is the thing I'm trying to remove. A plain rename at each call site is simple to review and carries no logic change.

Equivalence is the real risk. I need to check that HAPFUtilFunciones.Val gives the same result as the old helper for empty text, whitespace, thousands separators and decimal commas under the current culture. Three cases depend on it. The check for saved data treats a zero cadastral value with no acquisition date as "no data". The IBI comparison with outSqisp.Ibi sets cambioDatos and raises message 346. The required flags on the interest, amortization and percentage fields rest on comparisons with zero. For AjustarD I need the same padding side and fill character (spaces for the account parts at widths 4, 4, 2 and 10, zeros at width 4 for REFCAT2, REFCAT4 and REFCAT5). I also need the same handling of input longer than the target width, either truncating or leaving it as is. A difference there would silently shift the fixed positions in textoC.

The call sites themselves carry over unchanged. Only parts that are not read-only are appended to textoC. The free identifier still applies only when textoC is blank or whitespace. A reference part equal to "0" is still treated as empty and not padded. The IBI is still multiplied by 100 and formatted with CultureInfo.CurrentCulture before it is written to TEXTOC in THAPF0TL. Other files in the project probably call the same Hapf00 helpers, and those need the same switch, so I'll search the solution for any remaining references before I finish.

Tests should fix the observable outputs. The TEXTOC string for a few IBI values should include decimals and an empty box. The account string should cover short and full-length parts and a mix of read-only parts. The padded reference parts should include the "0" case. The Obligatorio flags should cover each combination of zero and non-zero amortization, interest and percentage. The datosOriginalesGuardados decision should be checked with a zero versus non-zero cadastral value and with an empty date.